Assigning a static property from Lua on wrapped types doesn't work. Examples are Physics.gravity, Physics.queriesHitTriggers and Time.timeScale. The setter reads the wrong stack slot, so the assignment fails or stores the wrong value. Static property assignment from Lua should set the value the script passes.

The generated static setters in Lua_UnityEngine_Physics (gravity, queriesHitTriggers, raycastsHitTriggers) read the new value with checkType(l,1,out v) and then write it to the static property. When Lua assigns a field through the type's metatable, the value probably doesn't sit at stack index 1. Index 1 probably holds the table or the key, and the assigned value is at index 2. So the checkType at index 1 either raises a type error inside the try block or, for a type that happens to convert, picks up the wrong thing. The fix is to read index 2. The getters and the instance setters are a separate question, and I'll leave them alone unless they turn out to share the bug.

The same wrong index appears in every generated static setter, including the checkEnum variants in Input and Application. The real fix therefore belongs in the code generator's template for static setters, and then every wrapper gets regenerated. Hand-editing just Physics would drift as soon as the next regeneration runs. A test should assign Physics.gravity and Time.timeScale from Lua, read them back, and also cover an enum setter such as Application.stackTraceLogType.